The shim setters for the Nevron.Serialization types wrap every delegate in an explicit `(System.Delegate)` cast before passing it to `ShimRuntime.SetShimPublicInstance`. Some sibling shim classes also cast `null` and `Instance` to `object`. The cast is noise: the delegate types already convert to `Delegate` on their own. It also makes these setters hard to compare with each other and to review. I want all the shim setters across these files written in one plain, consistent form without redundant casts. Every shim must keep registering exactly the same method, signature and target as it does today.

Each shim property in this class has a setter marked with `ShimMethodAttribute`, which forwards to `ShimRuntime.SetShimPublicInstance`. The arguments are:
- the delegate;
- the shimmed type `lI11lI`;
- either `null` (the constructor and `AllInstances` members) or `Instance` (the per-instance members);
- the member name, such as ".ctor", "FromString" or "get_Value";
- the return type;
- the parameter types.

The per-instance members first pass the caller's delegate through `Uncurrify<lI11lI, …>()`, so the receiver becomes the first argument. Every call site then casts the result to `System.Delegate`.

That cast does nothing useful. `FakesDelegates.Action<…>` and `FakesDelegates.Func<…>` are delegate types, and any delegate converts implicitly to `System.Delegate`. `Uncurrify` presumably returns a delegate type as well. So the cast only restates a conversion the compiler already performs, and it makes the long one-line setters longer. The same holds in the sibling files for `(object) null` and `(object) Instance`. In this file, `null` and `Instance` are already passed bare, so only the delegate cast needs to go here.

I will drop the cast at every call site and leave the rest of each argument list exactly as it is. I could instead introduce a small helper that hides the call, or reformat the setters across several lines. Either would go beyond what is needed and make this file diverge from the sibling shim classes. The goal is uniformity with the least movement: the same call, the same member names, the same type lists, minus the cast.

The real risk is overload resolution. If `SetShimPublicInstance` has overloads whose delegate parameter is more specific than `Delegate`, removing the cast could bind a different overload. I still need to check its declared overloads. With a single `Delegate` parameter, the call compiles to the same thing. The same concern applies to a bare `null` in the sibling files, where the `(object)` cast is being dropped: it could become ambiguous if another overload accepts a reference type in that position. The trailing `typeof(...)` arguments are probably a `params Type[]`. They are untouched, which matters because they pick the overload being shimmed. An example is `Constructorl11lIllTimeSpan`, which relies on the `TimeSpan` parameter type to target the two-argument constructor rather than the one-argument one. The `ToString` and `ToString01` members keep their names and signatures.

This pattern repeats in every generated shim class under `Nevron.Serialization.Fakes`, so the same edit has to go into each of those files. In the files that also cast `null` and `Instance` to `object`, those casts go too. Some files have comments next to the calls explaining `Uncurrify`, the null-versus-`Instance` scope, and why the parameter types matter. Those comments stay valid and should be kept.

The first check is that the project still compiles with no new ambiguity errors. Beyond that, a test should pin down that behaviour is unchanged for each kind of setter, each inside a `ShimsContext`:
- A per-instance shim, such as `ValueGet` on a wrapped object, must affect only that object.
- An `AllInstances` shim, such as `ValueGet` or `ToString01`, must apply to any instance and receive the receiver as its first argument.
- A constructor shim with an extra parameter, such as `Constructorl11lIllTimeSpan`, must intercept the two-argument constructor and not the one-argument one.